Several methods across the server gateway and client code carry small redundancies. They assign a result to a local variable only to return it on the next line, and they do needless conversions and allocations. This makes the code noisier than it needs to be. Clean these up without changing behaviour.

In this file, both the room message sender and sendP2PMessage build a parameter collection and call executePostRequest with the gateway URL and the caller's credentials. Each stores the string result in a temporary named msg and returns it on the next line. The temporary adds nothing, so I return the call directly. The URL lookups, parameters and credentials stay exactly as they are, so the requests sent are unchanged.

This is part of a wider pass, and the same pattern needs the same treatment elsewhere. The room-creation and addMember methods return executePostRequest directly. getTLRoom and the SSE line parser drop their temporaries. An array helper returns lst.ToArray() instead of pre-allocating an array it then overwrites. Other spots lose redundant ToString and Convert calls, an unused HttpClient, and a literal "assignee" key replaced by ASSIGNEE. There is no new logic to test. The existing tests should still pass, and should keep checking that these senders return the gateway response string unchanged.